Per-phase colors for maximum values are lost. When a color map holds both a QMIN and a QMAX color for the same group and phase, flattening it into per-phase keys collapses both into a single entry, so one overwrites the other. A round trip also turns a stored max color into a min color. Min and max colors should each survive flattening and conversion back.

In ColorDrawingManager, ConvertQuantity maps both QuantityEnum.QMIN and QMAX to QuantityType.MinMax. The loop that builds the per-phase dictionary keys on (group, phase, converted quantity), so whichever of the two is enumerated last wins. The reverse ConvertQuantity maps MinMax back to QMIN, so a stored QMAX comes back as QMIN. ParameterColorManager has the same fall-through mapping in GetColorPerPhase, so both places need fixing together. Otherwise a map that passes through both would still collapse.

The fix is to give QMAX its own target, QuantityType.Max, keep QMIN on MinMax, and make the reverse conversion map Max back to QMAX. I am not dropping MinMax altogether, because other code probably still treats MinMax as the min/range slot and stores it as QMIN. I also need to check that QuantityType has a Max member. I need to update the comments that describe the old overwrite behaviour. Unknown values still fall back to QMIN. A test should build a map with distinct QMIN and QMAX colors for one phase, flatten it, and check that there are two entries with the right colors. It should then convert back and check that QMAX is restored as QMAX, in both managers.